A BioLayer object created in managed code can't be found again from the ID the native layer passes back in callbacks. Find doesn't return the live layer for that ID, and a disposed layer should stop being findable, so native events reach the right wrapper.

Right now the constructor sets the native function pointer fields to defaults and stops there. It never takes an ID from BioLayer.m_iLastObjectID or puts itself into BioLayer.m_ObjectMap. That means Find, which maps the native ptrID back to a wrapper, has nothing to return for a new layer. Dispose_ frees the two native library handles under a lock, but it has no map entry to clean up. I'll give each instance an ID at the end of the constructor with a post-increment on m_iLastObjectID, store it in m_iObjectID, and register the object in the map keyed by that ID cast to IntPtr. In Dispose_, inside the existing lock, I remove the entry first. Remove on a missing key does nothing, so a second dispose stays harmless.

Some things still need a look. The starting value of m_iLastObjectID must make the first layer ID 1, which is what the sample program expects. The map and counter aren't guarded across threads at construction. A test should pin that Find returns the same instance for its ID, and returns null after Dispose.